The joystick test checks the full-tilt band only after slower bands have already lowered the background volume, so its 0.71 volume check just repeats what an earlier step set. The fastest band should be checked from a fresh start, showing its own speed and volume.

In JoystickBandsSetSpeedMotionAndVolume, the test first pushes the joystick to 0.5 and expects moveSpeed 6 with RunSoundSource playing. It then takes another step that keeps moveSpeed at 6, drops BackgroundSoundSource.volume to 0.71 and stops the run sound. Only after that does it push to 0.9 and expect moveSpeed 8 with the volume still 0.71. That last volume check mostly confirms the value carried over from the previous step. It says little about what the 0.9 band does by itself. It also means the 0.9 band is never checked from the player's starting state.

I'll move the 0.9 check to the start of the test, before any other band has changed anything. There it should pin moveSpeed at 8 and the background volume at 1f. That assumes 1f is the volume the scene starts with, which I should confirm against the test setup. The old mid-sequence 0.9 check goes away, since the new one already pins its moveSpeed of 8. The later sequence stays as it is: the RoboAnimator plays MovementBlendTree, the joystick goes to 0.9, and the test still expects 0.45.